In MahjongData, two state bugs need fixing. SetDice keeps only the first die, so GetDice2 returns a stale value. InitData keeps its player-index array even after the number of players changes. Both dice should be recorded, and per-player data should match the current player count.

SetDice takes dice1 and dice2 but only assigns m_dice1. Whatever m_dice2 held before, whether the default or a value from an earlier round, is what GetDice2 reports. Its doc comment describes this as expected behaviour. I'll assign m_dice2 as well and rewrite the comment to say both dice are stored. A test should call SetDice with two different values and check that GetDice1 and GetDice2 each return their own.

In InitData, _playerIndex is created only when it is null. Every other per-player array is rebuilt from _mjInfo.m_playersNum on each call. If the table goes from four players to three, or the other way, _playerIndex keeps its old length while the others change. Callers that index by player then probably go out of range, or read stale slots.

I don't want to rebuild _playerIndex on every call. The comment says it is meant to survive between rounds, so I'll reallocate it only when it is null or its length differs from m_playersNum, and update the comment to match. One edge to note: after a resize its contents are reset to zeros. A test should run InitData with one player count and then another and check the array length. It should also check that the same reference is kept when the count is unchanged.